When an ObjectExpressionParameter's TypeName names a type that cannot be resolved yet, such as one from an assembly that isn't loaded, the name is silently lost. Serializing and deserializing the parameter gives back null. The configured type name should survive the round trip so that the type can be resolved later.

Right now TypeName is only a view over _variableType. The setter calls Type.GetType(value) and stores whatever that returns. The getter returns the AssemblyQualifiedName, or null when no type is held. Type.GetType returns null for a name it can't resolve, for example "Custom.Ticket, Custom.Model" when that assembly isn't loaded at deserialization time. In that case the string is gone, and the next serialization writes nothing. I could make resolution throw, or defer it entirely. Either would change behaviour for callers relying on the resolved type. Instead I'll keep the raw string in an [XmlIgnore] field, _typeName, alongside the resolved type.

The getter should still prefer the resolved AssemblyQualifiedName and fall back to the stored string only when no type is held. An empty or null value still clears the type. The getter then returns that same empty or null value, which matches the existing comment. The test needs to pin down an XmlSerializer round trip of a parameter whose TypeName is unresolvable, and check that the same string comes back.